Callers of GameManager's SetEnemy and LoadSpecificMap have to spell out every trailing flag, even when they want the common case. Most callers only need the leading arguments, so it should be possible to omit the trailing flags and get the usual behaviour. Existing explicit calls must keep working.

SetEnemy currently takes five required parameters, ending with _ignoreBlocking. LoadSpecificMap likewise requires _doesReloadAtSave and _isFromDeath before it clears isRespawnLoading and forwards everything to FadeandLoadMap. The ordinary case is not blocking-ignoring, not a save reload and not a death reload, so I'll default those trailing bools to false. That lets shorter calls compile. Calls that pass every argument behave exactly as before. Adding overloads would also work, but a default parameter keeps a single body and matches how TextManager's AddWorldText, StartHover and UpdateAZText are getting defaults in the same pass.

Only trailing parameters can take defaults in C#. That is why _forceEnemy, _doesAutoRotate, _targEnemy, doesFade and _fadeSpeed stay required. I still need to check that no other overload would become ambiguous once callers drop the trailing arguments. Those callers live in other files and probably need updating alongside this. A useful test is that a four-argument SetEnemy call and a three-argument LoadSpecificMap call compile and behave like passing false explicitly.